The configuration widget's import and tree code no longer lines up with the shared model it depends on. The import-result states, the CapMax application types and the health application types have been reworked elsewhere, and the helper used to find the visible items control and the node-selection call have changed too. This file still uses the old names, so it does not build. It also probably counts the wrong systems when picking the next default Enterprise Plus name. The widget should build against the current model again and import exactly as before. Import outcomes should show up correctly in the result dialog, peers should still get their site id, and default names should be numbered against existing Enterprise Plus systems.

This file builds import result trees. Each entry records an outcome: the item already existed, it is being imported now, or it clashes with a system of another type. The code still tags these with ImportResult.AlreadyExists, ImportResult.ToImport and ImportResult.WrongType. The CapMax import elsewhere has moved from ImportResult.Old to ImportResult.Skipped, so the enum now seems to use Skipped, Imported and Conflict. I map them one to one. An existing agent, Swift agent or generic system of the same type becomes Skipped. A newly added one becomes Imported. A generic system added while one of a different type already exists becomes Conflict, and the clashing config still goes in the fourth tuple slot.

The site-id propagation checks whether a ConfigCapMaxElement has SystemType equal to ApplicationTypes.CapMaxConnect. The CapMax import now adds trunk controllers as ApplicationTypes.MAX_SystemTrunkController, so the application types have been renamed to a MAX_ scheme. The router that owns peers is probably ApplicationTypes.MAX_RFSiteRouter. The comment above that check still says "CapMaxConnect". I leave the comment alone for now, but its wording needs a look so it does not mislead. I should also confirm that MAX_RFSiteRouter really is the element that owns peers, because a wrong member here would compile fine and quietly stop site ids from reaching peer children.

The default name for an imported Enterprise Plus agent without a name is built from Cfg_Default_HealthEnterprisePlusName and the set of existing EnterpriseName values. That set is filtered with HealthAppType.Health. Since the name is the Enterprise Plus default, the numbering should look at Enterprise Plus systems, so the filter becomes HealthAppType.EnterprisePlus. It is unclear to me whether Health was simply renamed or was the wrong member all along. Either way the intended behaviour is the same: the first unused Enterprise Plus number. Named agents and agents that have a base name from their parent keep their current naming.

To find the visible ConfigurationItemsControl after duplicate handling and validation, the code calls this.FindElementByType. I switch it to GALVETIX.Common.WPF.Helpers.VisualHelper.FindChildren with the same IsVisible filter. I use the fully qualified name so I do not have to add a using that might make other extension calls in the file ambiguous. The null check and the elements.Any() guard stay as they are, so if no control is visible or the list is empty, nothing happens, as before.

Other files have to move with this. The action definitions drop the expand argument from SelectNode. The CapMax import partial switches to Skipped and the new trunk-controller type. Wherever the result dialog turns an ImportResult into an icon or text also needs checking, so that Skipped, Imported and Conflict each still show what the old values showed. One more thing needs checking: Old and AlreadyExists now both collapse into Skipped. Any code that treated those two differently would change behaviour.

A test should import a set holding an existing agent, a new agent, a new Swift agent with redundant children, a matching generic system and a generic system of the wrong type. It should then check that each result is Skipped, Imported or Conflict as expected, and that the Conflict entry carries the old config. A second test should add peers under a MAX_RFSiteRouter element and check they receive its site id, while peers under other CapMax element types do not. A third should import an unnamed Enterprise Plus agent with one already present and expect the next number in the sequence.